In CDinoVehicle, the ShouldTakeAiDriver override names its local variable cEnemyActor, which just echoes the type name and reads awkwardly. Rename it to something clear so the method is easier to read. Which actors get taken as AI drivers must not change.

Right now ShouldTakeAiDriver casts the actor to CEnemyActor with "as" and stores it in cEnemyActor. It returns false if the cast gives null, and false if the enemy is a CGnollCommanderEnemyActor. Otherwise it returns IsBasicEnemy(). The logic is fine. The only problem is that the name is a lowercased copy of the type, which makes the three checks noisier than they need to be. I'll rename it to "enemy", which says what the value is and keeps each check short.

I'll leave the structure as it is, including the separate early return and the comment about gnoll commanders. Folding everything into one pattern-matching expression would be shorter, but it would make this more than a rename and could blur the commander exclusion the comment calls out. The variable is local, so nothing outside the method needs to change. Results for null, non-enemy, commander and basic-enemy actors should all stay exactly as before. Any existing tests covering those cases should still pass without edits.